Each UI test class (store, backpack, smithy, mail and probably others) carries its own private copies of the same small helpers: waiting on a condition, clicking a path, reading a label's text, checking the visible tip, opening a scene through a button, double-clicking a slot. The copies have drifted: some take a button name under a fixed prefix, others a full path; one double-click takes a path, another a GameObject. I want one shared set of these helpers on Session, used the same way in every test class, so the tests read alike and a fix lands in one place.

Today StoreTests defines its own static Until and Click that just forward to Session, plus Text, which finds a GameObject and reads its UILabel text, and Tip, which checks that TextTip.mInstance's label is active and holds the given text. Its Open takes a button name, prefixes "UI Root/MainScene/", clicks it, waits for Application.loadedLevelName to match, then runs two frames. MailTests has the same Open but with a full path, BackPackTests has an OpenBag that inlines the same three steps, and SmithyTests inlines them inside its own Open. The forwarding and the duplicates are the whole problem: nothing is broken, but every class repeats the same bodies.

The plan is to put Text, Tip, Open and a DoubleClick on Session as statics next to the existing Until, Click and Type, and import them with a using static Session directive in each test class. That keeps call sites as short as they are now, without the one-line forwarders. A shared base class would also work, but these classes already implement IDisposable around a Session field, and a static import needs no change to the hierarchy.

Open has to settle on one signature. StoreTests' prefixed form cannot serve BackPackTests, whose bag button sits under "DontDestroyUI/UpButtons", or MailTests. So the shared Open takes the full button path and the level name, and in StoreTests every call becomes "UI Root/MainScene/button_Shop", "button_Smity" or "button_Prize" spelled out. The body stays the same: click, wait for the level, two frames. DoubleClick has the same choice. BackPackTests' version takes a GameObject and sends OnClick twice with a step between, then runs one second. MailTests' takes a path and goes through Click. I'll keep the GameObject form, since SmithyTests already passes slots it found, and have MailTests pass GameObject.Find of its path.

Name clashes need a look. SmithyTests has an instance method Open(string tab, Action<Role> set), and C# member lookup finds the class's own Open before the imported one, so the two-argument string call would not bind to Session's. There I'll call Session.Open explicitly. StoreTests keeps Product and AddToCart, which don't collide with anything on Session. The file still uses Func elsewhere? Probably not after the helpers leave, but System imports stay for IDisposable regardless. I also need to check that Session's Until and Click are public statics reachable through the import, and that no other test class keeps a same-named local helper that would quietly shadow the shared one.

Beyond the four classes I can see, any other test class with its own copies should move over the same way, and BackPackTests.DoubleClick, which SmithyTests currently reaches into, goes away once it lives on Session. Tip and Text must keep exactly their present checks, active label and equal text, so that the waits like Until(() => Tip("兑换成功")) behave as before.

There is no new behaviour to test; the existing UI tests are the check. They should all still pass unchanged apart from the call sites: the store tests opening StoreScene, SmithyScene and VIPScene by full path, the bag through its top-bar button, the mail tests double-clicking a stone slot. If one opens the wrong scene or a double-click stops moving an item, the shared helper has drifted from the copy it replaced.